Several source files across the community and reference-data code carry using directives for namespaces they no longer reference. This clutters the headers, hides real dependencies and creates needless coupling to other assemblies. The files should import only what they use, while building and behaving exactly as before.

This file imports AlneDex.CommonBusiness.Entities.App, AlneDex.CommonBusiness.Entities.Cont, AlneDex.ReferenceData.Services.Contracts, Fenlalio.CommonLibrary.Entities.Search and Fenlalio.CommonLibrary.Entities.Common.Lov.Util. Nothing in its body seems to resolve a type through them any more. They are probably left over from earlier refactoring. The same pattern turns up in the Directory business transaction files, where the ComplexTypes and repository contract imports are stale, so I'm cleaning up those files in the same pass instead of one at a time.

I'm only deleting using lines. I'm not reordering or merging the ones that stay, because that would add noise to review. The main risk is that an import is still needed indirectly, for example for an extension method, an attribute, or a type named only in a lambda or a Linq Expression. To check that, each affected project still needs a full rebuild. The test I care about is that the solution compiles with no new errors and existing tests pass unchanged, since behaviour should not differ.